The Tipo de Refis register lets a user save a type without filling the validity dates or the "arrecadações até" date, but nothing checks what happens to such a record. Those dates should be stored empty (NULL), not as some placeholder date. Finding the record again through the search should show the three date boxes empty, accept them as valid, and raise no messages. Saving it again should keep the dates empty and show no error. This needs an end-to-end test that drives the real screen against the database and guards against regressions.

Today the test class covers other registers through the real UI, such as the Valor Venal update that follows this spot, but no test covers a Tipo de Refis whose dates are left blank. Three things can go wrong with optional dates in a WinForms screen. On save, the empty mask can be turned into a default date. On load, a NULL can come back as a text the MaskDate refuses. On a second save, a bad round trip can write a date that was never typed. I want one test that goes through all three steps. I'm not assuming any of them is broken right now. The point is to pin the behaviour down.

I drive it the same way the neighbouring tests do. I open the main window and fire btnTipoRefis_Click through TratadorDaFaixa. I find the open frmCadTipoRefis, then click btnIncluir, fill txtTipoRefis and txtQuantParcela, and click btnGravar. For the database check, a single SELECT that computes whether dt_inicial, dt_final and dt_emissaoarrecadacao are all NULL gives me a clear 1 or 0. If there is no row at all, I report the messages the screen raised. If the value isn't 1, I query the three columns cast to CHAR so a failure shows what was actually stored. At the start I delete any leftover "Refis sem vigência" row for the CNPJ so reruns behave the same.

For the load step I note how many messages have been read so far. Then I use ProcurarERetornar to find the record. Loading seems to fill DtJurosParcela asynchronously, so I poll that field, up to 100 times with a 50 ms pump each, and then assert it is not null. That beats a fixed sleep. Next I check txtTipoRefis shows the name. Each of mskDataInicial, mskDataFinal and mskArrecadacaoAte must have empty Text, and Validar() on each must return null, so an empty box is not flagged. The message count must not change, which catches any warning popped while filling the form.

Last, I click btnGravar again with the record loaded. The same NULL check must still give 1, and no message may start with "Erro". This covers the update path separately from the insert path. In a finally block I close the screen and the main window, so a failed assertion doesn't leave forms open for the next test.

No production code changes here. If the test exposes a problem in how the screen turns empty masks into values or reads NULL columns back, that fix belongs in the screen's code and would need looking into then. The test only states the expected contract: blank dates go in as NULL, come back blank and valid without messages, and stay NULL when saved again.